The time-limit validation rule for the hour and minute fields in joint setup is hard to follow because its local names mislead. The parsed field value is called as if it were always minutes, even when it holds hours. The configured maximum duration is named like a minute count. Extra locals only copy values across. Nearby names in the joint-setup view models have the same problem: "NFS" where NFC is meant, a "hold" temperature that is really the bakeout end temperature, and a vague rate name. Please make the names say what the values are. What the validation accepts, rejects and reports must not change.

The validation branch starts by parsing the entered text into valuesMin when the text is not empty. It builds totalMin as a TimeSpan from ValidationWrapper.MaxTimespanMinutes. Which of two paths runs depends on ValidationWrapper.IsHour. When the field is not the hour field, it copies ValidationWrapper.Hour.Value into hours and valuesMin into mins. When it is the hour field, it copies valuesMin into hours and ValidationWrapper.Minute into mins. Each path then builds a TimeSpan, compares its TotalMinutes with totalMin.TotalMinutes, and formats Validation_timespan with the property name and totalMin.TotalHours.

The trouble is the names, not the arithmetic. valuesMin is whatever the user typed, and on the hour path it is an hour count, so "Min" is wrong half the time. totalMin is the maximum allowed duration, and the message shows it in hours, so the name hides its role. I will call them enteredValue and maxTimeSpan. The hours and mins locals add nothing but a second name for each value. I will pass ValidationWrapper.Hour.Value, ValidationWrapper.Minute.Value and enteredValue.Value straight into the TimeSpan constructor. One option is to keep the locals and only rename them, which leaves more to read. Another is to restructure the branches, which goes beyond a rename. Dropping the locals is the smallest edit that makes the code read correctly.

This has to stay a pure rename. Every .Value access happens in the same order as before: Hour.Value was read when its local was set, Minute's value was read through mins.Value in the constructor call, and enteredValue.Value is read where mins.Value or hours.Value used to be. So the empty-text case and the catch around it are reached exactly as before. I am not changing what the rule does with empty or non-numeric text, or where ValidationWrapper is null-checked. Whether those paths behave as they should is a separate question I will need to look at on its own. The comments that name valuesMin and totalMin need updating with the new names so they do not point to things that no longer exist.

In the other view model, holdTemperature becomes endTemperature to match Bakeout_EndTemp, and temperatureRateRaw becomes rampDownRate, since it is the converted Bakeout_RampDownRate. PopulateNFSDataObject becomes PopulateNFCDataObject, since it builds nfcConfiguration. The method is private. I still need to search the project for any other callers or string references before renaming it, and update the call site next to IsValid.

A test should pin down that the results are the same as before. It should use the cases the comments describe. With Hour 11, 75 minutes fails against a 720-minute limit. On the hour path with Minute 30, 12 hours fails and 11 passes. A 90-minute limit is reported as 1.5 in the message. The bakeout all-zero check should still switch bakeout off only when all four values are zero.